The FromJsonString methods on continuousPage, qfdata and position parse the JSON and return 0 on success, but the object they are called on stays empty. Callers get success and then read blank fields. Each call should fill the object's own properties or lists from the JSON.

Right now each FromJsonString deserializes into a local rsp, returns 0, and drops rsp. The object the caller holds never changes. Malformed input makes the deserializer throw and the catch returns a failure code. The tests expect -1, so I need to confirm the catch really returns that. For continuousPage and qfdata, which are flat objects, I'll use HxUtil.PropertiesCopy<T,T>(this, rsp) to copy the parsed values over. I still need to check its argument order, since it must copy into this. For position I'll assign qfdata, data and continuousPage directly, because it only has those three lists and taking rsp's lists is simpler than copying element by element.

On failure, either the deserializer throws or (for "null") rsp is null and dereferencing it throws. The exception fires before any assignment, so the previous values survive. Tests should check that every field is filled on success. They should also check that a failed parse returns -1 and leaves earlier values in place, including position.FromJsonString("null"). GetHashDateParam, which nests position, should be tested too.